The shell's menu does not update when child screens open or close. The entries built from the open screens only show up after something else makes the view re-read the menu. The menu should reflect the current set of open screens at all times.

In the shell view model, MenuItems is a computed property. Each read builds a fresh list by merging DefaultMenuItems with entries derived from the open screens in Items. Nothing raises a change notification for MenuItems, though. When a ShowViewModel message adds a screen to Items, or a screen closes, the bound menu keeps its old list. The doc comment already admits the view has to be told to re-read it.

The smallest fix is to subscribe to Items.CollectionChanged in the constructor, next to the event aggregator subscription, and raise NotifyOfPropertyChange for MenuItems. That covers additions, removals and resets from any source. Sprinkling notifications at each call site that activates or closes a screen would miss paths such as a close initiated by the screen itself. Caching the list would bring invalidation problems, so I keep it computed. The handler lives as long as the shell owns Items, so the subscription probably needs no unsubscribe, though that deserves a glance. I also update the doc comment. A test should open and close a screen and assert that a PropertyChanged for MenuItems fires each time, and that the rebuilt list contains or drops that screen's entries.